The licence dialogs reach the licence manager through several inconsistent calls, such as a Result() method, GetProductName(), GetName() and ProductVersion. This dialog should read the current licensee and the product name and version through the manager's unified members so that it matches the other licence screens.

Right now this dialog calls manager.Result() to get the LicenseeResult, and it calls GetProductName() for the product label in both branches. When there is no result, only the product label and the "Bad License? No Result!" company line get filled. When there is a result, the product label is null-coalesced to an empty string before the company and engineer labels are set. The manager is moving to a License property and a ProductNameAndVersion property, and the sibling dialogs are being switched to those same names. This file has to follow, or it will stop compiling against the new surface.

I'm keeping the change to a straight rename of the calls. The null check, the placeholder text and the ?? "" fallback all stay exactly as they are, so nothing the user sees should change. License is a property now, not a method. If it computes anything on each read, reading it once into licensee is still fine. A test should cover both cases: a null licensee, where only the product label and the placeholder company line are filled, and a populated licensee, where the company and engineer labels are filled. In both cases the product label should show the name and version text.